The test levels leave some game behaviour unexercised. In the first level, the guillotine drops and then stays down: it never plays its blade sound and never rises again after its hold time, so that part of the obstacle goes untested. In the endless level, chunks have no skeleton and no parrot. Nothing checks that a recycled chunk hides its skeleton again, or that parrots flap on their own in only some showings. The scenes need to drive these paths, and the tests need to check them, so that regressions in them are caught.

Today the guillotine at x=194 gets two clips built with MoveY. GuillotineDown moves the Blade, probably from y=4 down to 1 over 0.5 s, and GuillotineUp moves it back. The Guillotine component is wired with both clips and the blade collider. But GuillotineDown carries no animation events. The component's Execute and Reset are probably the hooks that speed the drop, play the `blade` sound and, after holdTime, start the up clip, and they are never reached. So a run past the trigger only ever sees the blade go down.

The fix belongs in the clip itself: an event calling Execute partway through the drop, at 0.2 s, and one calling Reset at 0.5 s, the clip's end. Both sit inside the clip's length. I should still confirm that an event placed exactly at the end fires under the engine's sampling. The level test can then check that " blade" appears in Sounds() right after the trigger. After a further wait of 3.5 s, which is longer than the 3 s hold, the blade should be back above y=3.9 with its collider enabled and the player still alive. That replaces the plain RunTo(210) at the end of that test. I'll update the header comment for entry 194 to describe the hold and raise.

For the endless level, each chunk built by the chunk factory currently has a ChunkTrigger whose only receiver is the chunk-placing receiver. It also has a Coins variation, a BigCoin variation and a SideBarrel subchunk at 70%. I want a hidden skeleton on the right lane at the chunk's x+30, shown by that same trigger. The skeleton setup for level 1 is built inline: a walk clip, a Solid with Rigidbody and ConstantForce, Anim without autoplay, and the Skeleton component. Copying that block into the chunk builder would leave two versions to drift apart. I'll pull it into a small static Skeleton(x, parent) that passes the parent through to Solid, and use it in both places. Level 1 keeps its skeleton at 200 with no parent, so its behaviour should not change.

Pooled chunks are the tricky part. Chunks C and D sit at z=-100 and are moved ahead again later. Once a skeleton has been shown, it would stay visible on reuse. Putting a ResetRepeter on the Coins variation, with the skeleton as its receiver, probably forwards Reset when that variation is reactivated, which hides the skeleton again. This only covers chunks that come back with the Coins variation, and the test checks only that case. I should also check how a Rigidbody with ConstantForce behaves inside a chunk parked off course.

The parrot goes under SideBarrel at x+30, y 2.5, on the left lane. It gets a visual, a SwitchAnim, and a looping flap clip set to play automatically. SwitchAnim probably decides per showing whether the animation keeps playing, so parrots should appear both flapping and still. I'll add a paragraph to the level 2 header comment describing the chunk layout.

The endless test should no longer just wait 45 s. It should sample once a second. For every active skeleton more than 15 units ahead of the player whose chunk has Coins active, the renderer must be disabled. Seeing a skeleton in that state after it was earlier shown counts as a reset, and at least one reset must occur. For parrots, it should collect isPlaying across all active ones and require both values. The existing checks on chunk placement stay after the loop. Separately, the cannon now bypasses its collider on entry, and the cannon test checks that the collider is disabled while the player is in the cannon and enabled again by x=238. That lives outside this builder.